The test helpers that build sample print profiles describe each item's band with bare numbers (1, 2, 3, 4) and set the paper size as a bare 9. Anyone reading or writing a test has to remember which number means paper header, details, paper footer or page header, and that 9 means A4. That makes mistakes easy and reviews slow. The helpers should name the band and paper size explicitly. The profiles they create, and the values saved to the database, must stay exactly the same, so every existing test keeps passing unchanged.

The helpers build many of the sample profiles. NewProfile, the small header/detail builder and NewHeader call Item with a section code as the second argument. The codes are 1 for the title, bill number, page count, customer and copy description, 4 for the column captions, box and rule under them, 2 for the product and amount detail fields, and 3 for the "Net Amount" footer. NewHeader also sets IntPPH_rawkind to 9. None of these numbers explain themselves. I have to recall that 4 is the page header and not the paper footer, and that 9 is the A4 paper kind.

There is no logic bug here. The need is readability and keeping the tests in step with the rest of the suite. The designer tests are moving to named values already. Band conversion is asserted against PrintSection.PageHeader, the queued-control check expects PrintSection.PaperFooter, and the paper size check compares against (int)PaperKind.A4. Item(text).Section is compared directly with a PrintSection member, so the section type probably exists in the production code already. This helper file should speak the same language, or the suite will mix two ways of saying the same thing.

The mapping has to be exact. Code 1 becomes PaperHeader, 2 becomes Details, 3 becomes PaperFooter and 4 becomes PageHeader. The box and horizontal line at y 155 and 185 go with the column captions, so they take PageHeader. The IRN box at the top takes PaperHeader. For the paper size I'll use (int)PaperKind.A4, which is 9 in System.Drawing.Printing, so the stored PPH_RawKind is unchanged. That needs a using for System.Drawing.Printing at the top of the file. I'll keep the cast to int because IntPPH_rawkind is an int field. I considered a local constant such as A4 = 9, but the framework enum already names the value and the other test files use the cast form, so I'll stay consistent with them.

The Item helper itself needs a look. If its section parameter is still an int, passing an enum member will not compile, because C# does not convert enums to int implicitly. The parameter should take the section type. Where it writes PPD_Section, it should cast to int, unless the save layer already takes the enum. Storing as int matters because the row assertions compare Row(text)["PPD_Section"] against the enum. I should check how that comparison boxes, since an int in a DataRow and an enum value are not Equal as objects. The column type, or how Row reads it, may decide whether those assertions hold. That lives in other code, so I'll confirm it rather than assume.

Edge cases are few. The loop-based builder uses only PaperHeader for header fields and Details for detail fields, and its positions do not change. The mark label in NewHeader goes to PaperHeader. Nothing else in the helpers, such as the mail subject or the body template, depends on the section values.

For testing, the existing suite is the check. Every profile these helpers build must render, print and save exactly as before. The designer test that reads CboSize and PPH_RawKind back must still see the A4 value, and the band conversion test must still show the item moving from paper header to page header. If any of them fail after the rename, the mapping or the int conversion in Item is wrong.